The MX importers no longer build against the current Syrofen assemblies. They still reference a namespace that no longer resolves, and this file asks for the custom-field alternative type by a name that has since changed. The importers need to compile again so that MX drainage schemes, including their custom fields, can still be imported.

Right now this importer has a `using Syrofen.MX.IO` directive. It also puts every custom field on the alternative type it gets from `dataSetType.AlternativeType((int)AlternativeType.UserVariation1)`, and it saves that type's `Id` in `Importer.MXAlternativeTypeId` so later field lookups can use it. Neither compiles any more. The `Syrofen.MX.IO` namespace is probably gone, since its `using` is being dropped from every sibling importer as well. The user-defined extensions alternative is probably now exposed as `AlternativeType.HMIUserDefinedExtensionsAlternative` and not as `UserVariation1`.

I'll delete the stale `using` and switch to the new enum member. I won't invent an alias or a fallback ID. What matters is that the ID stored on the importer still points at the alternative where user-defined fields actually live, so that lookups and value writes for the fields in `proj.Udx` keep landing in the same place. I still need to check that the new member's integer value maps to that alternative in the storm-sewer data set. A test should import a scheme that has custom fields and confirm that they appear under the user-defined extensions alternative and that `MXAlternativeTypeId` equals that alternative's `Id`.